When a reader reports a failed "set" command, the result is not recorded: the command's content keeps the hex string that was sent, and no log line appears. Failures should be reported as "失败" and logged like successes, so operators can see that a setting did not apply.

When the reply's command byte, requestInfo.body[3], is in setByteLists, the code checks body[4] and acts only when it equals 0x00. In that case it logs objTypeStr with the outcome and sets readerCommand.content to "成功". Because of that outer guard, the ternaries inside can never produce "失败". On any non-zero status byte, nothing is logged and content keeps the hex string that was sent. Whatever reads readerCommand.content then sees the raw request rather than a failure. I drop the guard and let the existing ternaries decide, so both outcomes are logged and written to content. The comment describing the old behaviour goes too.

The else branch for non-set commands stays as it is. It is worth checking whether callers compare content against the sent hex to detect "no reply yet". If they do, they need a look. A test should feed a set-command reply with body[4] = 0x00 and expect "成功". It should also feed a non-zero status byte and expect "失败" instead of the original hex.